Several test classes (crash, combat and riding tests) each carry their own copies of the same helpers. Each copy starts the gameplay level and rides bike 0 for a few seconds, or drops a prefab at an offset beside the bike. The duplication drifts: the riding tests use a differently shaped spawn-by-index helper. We want one shared set of helpers, so that tests read alike and stay in sync.

Today CrashTests and CombatTests each define a private Ride that calls Play.Level("gameplay"), runs the engine for 3 seconds and returns Bike0's BikeControl. Each also defines a private Put that instantiates a prefab at Bike0's position offset by dx across and dz ahead. RidingTests has a Ride that takes the seconds as a parameter. Its Spawn helper takes an integer and picks from cars when the index is below 3, and from bost_nos otherwise. That is opaque at call sites. The fix belongs in the static Play class, which the tests already use for Level and Get. Ride gets a seconds parameter defaulting to 3, so both the fixed and the parameterised variants collapse into one. Put takes the prefab explicitly, and the index-based Spawn can go. I also want a Spawner property for the repeated Get<EnemySpawn>("EnemySpawn").

Inside Play, Object would be ambiguous, so I qualify it as UnityEngine.Object. Every call site then has to switch to Play.Ride, Play.Put and Play.Spawner. Spawn(3) maps to bost_nos[0] and Spawn(4) to bost_nos[1]. Spawn(0) maps to cars[0], and the remaining Spawn calls probably map to cars by the same index. The existing tests passing unchanged in behaviour is the check.